The screen-shake handlers in EffectsManager are hard to read because their local variables have meaningless names such as obj, num and num2. Anyone tuning the caught-enemies shake or the player-damage shake has to work out by hand which value is the duration, which is the power, and what the caught-enemies count stands for. The wanted outcome is that these locals carry names that say what they hold, so the shake formulas read clearly. Gameplay behaviour, the tuning values and the event subscriptions must stay exactly as they are.

The subscription loop walks the array from UnityHelper.FindObjectsOfType<Player>() with a loop variable named obj, and hooks OnPlayerTakesDamage and OnPlayerDied to each player's EventTakesDamage and EventDied. OnPlayerCaughtEnemies stores Mathf.Max(0, scoringUniqueEntitiesCount - 1) in num and then scales screenShakeCaughtEnemiesExtraPowerPerEnemy by it. OnPlayerTakesDamage computes num and num2, one a duration and one a power, each growing with damage divided by player.DamageMultiplier, and clamps them against screenShakePlayerDamageDurationMax and screenShakePlayerDamagePowerMax before calling SetScreenShake. None of these names says which value is which, and in the damage handler that is the part most likely to cause a mistake, such as clamping the wrong value against the wrong maximum.

I rename only the locals. The loop variable becomes player. num in the caught handler becomes extraEnemies, because it counts the enemies beyond the first. num and num2 in the damage handler become duration and power, which matches the argument order of SetScreenShake and the Max field each one is clamped against. I could extract helper methods or give each shake type a config struct, but that would be a real refactor with its own risk. Plain renames keep every expression, the order of operations and the float cast unchanged.

Other files need nothing, because the renamed variables are all local. I must check that the new names do not shadow anything. The loop variable player sits in a method body, not in a handler that already has a player parameter, so it does not clash. No test should see any difference. At most, an existing check that the shake duration and power still clamp to their maximums for large damage values can confirm that nothing moved.